The clock-and-date routine in this scene spells out the full `System.Globalization` namespace every time it looks up a culture. Across the project, fully qualified type names clutter the code. I want the short names used so the code reads cleanly. Behaviour must not change.

In `Hora()`, `Reloj.Text` gets the time formatted as "h:mm tt" under the en-US culture. `Fecha.Text` gets "ddd, MMM d, yyyy" under es-MX, with the first character uppercased. Both culture lookups go through `System.Globalization.CultureInfo.GetCultureInfo`. Nothing is broken. The long prefix is just noise, and the same cleanup is happening in the other scenes and windows, for things like `UserControl`, `FrameworkElement`, `KeyEventArgs` and `List<T>`.

I'll switch both calls to plain `CultureInfo`. The formats, the culture names and the capitalisation logic all stay exactly as they are. The short name only resolves if `System.Globalization` is imported. That can come from a using directive at the top of this file or from a global using somewhere in the project, so I still need to check which one is in place. If neither is, I add the using. I also need to make sure no other type named `CultureInfo` makes the reference ambiguous. No new test is needed. A successful build and an unchanged clock and date display are enough to confirm it.